The layout code in QuickTileBento uses the names `index2` and `height2`, with a numeric suffix that means nothing. In each scope there is no `index` or `height` for them to be told apart from. The names make the bento packing loop harder to read and review. Readers go looking for a first `index` or `height` that does not exist, and the comments repeat the odd names. I'd like these variables to have plain, meaningful names in the code and in the comments. Tile placement, sizes and gaps must not change.

The bento layout runs one outer loop over `working`, with a cursor called `index2`. Each branch moves that cursor forward. A section takes one tile. A mini run consumes minis while they last. The two-row band and the plain row branches each have their own inner loop, and these also read and advance the same cursor. In the band and row branches, the per-entry height is held in `height2`. I can find no `index` or `height` variable that would clash, so the "2" carries no meaning. The comments also talk about "index2", for example "Each branch advances index2 itself" and "since index2 still points at it". That makes a reader think there is a second index somewhere.

The fix is a straight rename. `index2` becomes `index`, and both `height2` locals become `height`. Before I rename, I have to check scoping. The two `height2` variables are declared inside separate `foreach (var entry in placed)` and `foreach (var entry in row)` bodies. They sit in different branches, so naming both `height` is legal. I also need to make sure nothing else in the enclosing method is already called `index` or `height`. That includes lambda parameters, local functions such as `RowIsPacked`, `TilesWidth` and `ColLeft`, and tuple element names. If anything is, C# would reject the shadowing or the rename would change meaning. Tuple elements like `entry.Index` are not locals, so they do not clash. I'll compile to confirm.

I could also pick more descriptive names, such as `tileIndex` or `placedHeight`. But the method only ever walks one index, and `height` sits right next to `width`, which is already a plain word. That makes `index` and `height` the better fit. Pulling the cursor into a helper or a struct would be a structural change, and the task asks for readability only.

The comments that name the variable must change along with it. Otherwise they refer to an identifier that no longer exists. That covers the loop-termination comment and the note about the leading tile in the band branch. Nothing else in this file needs to move. Other files carried similar leftover suffixed names that have already had the same treatment: `content2` in SessionsHeaderRow, `value2` in BotIdentity, `rows2`, `said0`, `base0` and `short32`. Each of those needed its own check for scope and clashes.

There are a few edge cases to watch. In the band branch, `index` must still point at the leading tile when its inner loop starts, and the rename keeps that. The mini inner loop condition must still read `working[index]` on every iteration. Each pass must still consume at least one tile, since the termination argument in the comment depends on it. A simple rename keeps all of these true. The risk lies only in missing an occurrence, and the compiler would catch that.

No tests need to change, but the existing layout tests should pass unchanged. If coverage is thin, I'd want tests that pin down the exact placements for a few mixed sequences. One would be a section after content, to catch the 4 px offset. Another would be a run of minis that wraps columns, and another a band with a two-row tile and partners. The last would be a row with short picture tiles keeping `ActionShortHeight`. Identical rectangles and indices before and after the rename show that behaviour is preserved.